A zone created from a zone type comes up with none of that type's trees or rocks, so the world looks bare. New zones should start with their own copies of the type's tree and rock types, so they get filled with vegetation and stones. The scene test should fail whenever a loaded zone has no trees or rocks.

When a zone is set up from a zone type, the service sets its bounds (XMin, YMin, XMax, YMax) and places a plot at the centre. The zone's TreeTypes and RockTypes are not taken from the type, so the later tree and rock steps probably have nothing to place. I want the zone to hold its own copies made with DomainSerializer.MakeCopy, not references to the type's lists, because the tree step rewrites the ids of its list. Sharing the lists would let one zone's ids leak into the type and into other zones. A new null check on ztype keeps a zone without a type behaving as it does today.

In the scene test, after the zone loads and the player plate names Gina, I will walk EngineLoop.Roots() and count the ObjectFader components, including inactive ones. I count a fader as a tree or a rock when its name matches a TreeTypes or RockTypes entry in RpgGameData. The test must see at least one of each. The failure message gives both counts.